In `CreateRowColumn`, a local variable named `LevelNumber` hides the class field of the same name. It is set to 1 and then immediately overwritten with a random pick in 1..30. Anyone reading the method may think the board size follows the level being played, when it actually comes from that random pick. The method should read honestly: it should be obvious that the value is random and separate from the current level. The row and column sizes it produces must stay exactly as they are now.

Right now `CreateRowColumn` declares a local `LevelNumber`, sets it to 1, and then overwrites it with `(int)Random.Range(1f, 30f)`. A long if/else chain maps that value to `Constants.SetRow` and `Constants.SetColumn`. The sizes repeat every ten values, so values ending in 1 give 6 by 5 and values ending in 0 give 10 by 7. The existing comment has to explain that the local hides the field. That is a sign the name itself is misleading. The initial assignment of 1 does nothing, because it is overwritten on the next line.

I'll give the local its own name, `randomLevel`, and declare it straight from the `Random.Range` call. I'll also cut the comment down to the part that still matters: the size comes from a random pick and not from the level. I'm not changing how sizes are chosen. Tying the board to the real level, or replacing the chain with a modulo-based lookup, would be a behaviour change or a larger refactor. Either deserves its own decision and its own check. This change is only about making the existing behaviour clear.

The main risk in a rename like this is a reference I miss. If any later line in the method still says `LevelNumber`, it would now quietly bind to the field and compile without complaint. So I need to read the rest of `CreateRowColumn` below the 10/20/30 branch to make sure every use moves to `randomLevel`. On value range: the float overload of `Random.Range` is truncated by the cast. Values 1 through 29 all land in a branch, and 30 only happens if the call returns exactly 30.0. That is how it works today, and the rename keeps it the same.

A test should pin the value-to-size mapping for each value from 1 to 30. For example, 1, 11 and 21 should give 6 rows and 5 columns, 8 should give 9 by 6, and 30 should give 10 by 7. Because the random call is inline, the test will probably have to seed Unity's random state, or check that the resulting row and column pair is one of the ten allowed pairs. A second check should confirm that `CreateRowColumn` never reads or writes the `LevelNumber` field, so the field's value is untouched after the call.